Tachograph files from providers are often named with a timestamp, such as C_20240131_1530_… for card files or M_… for vehicle files. There is no shared way to read that date and time from the name. Without it, downloads cannot be dated or ordered when the provider sends no date. Names that don't match should simply yield no date.

The utility class in DradeVik.Tplus.Utils helps with comparisons and similar chores, but it has nothing for file names. Provider code probably needs the file date to track things like a last-downloaded timestamp, so I want one helper that returns a nullable DateTime. That is better than letting each caller split strings its own way. The prefix check ignores case, since providers may vary the case of C_ or M_. I split on underscores and need more than two parts, so a name with only a date and no time segment returns null instead of throwing.

I join the date and time segments and parse them with TryParseExact, using "yyyyMMddHHmm" and the invariant culture. A malformed segment, or one with extra characters, then yields null rather than an exception. Tests should pin down a valid C_ name and a valid M_ name, a lowercase prefix, and an unrelated name. They should also cover a name with too few segments and a bad date such as month 13.